The budget usage color converter shows spending above 150% of the budget in green, the same as healthy spending under 50%. A badly overspent category looks fine at a glance. Anything over 90% should show as red, including amounts past 150%.

Right now the brush converter checks `percentage >= 0 && percentage <= 150` and walks through the thresholds inside that range. Everything else falls to an else branch. That branch returns green (0x27, 0xAE, 0x60) under a comment saying "above 150% – green". The second conversion path, which returns a plain `Color`, has the same else branch with the same green. So the worst overspending ends up styled like the best case. The comment at the top even says 90 up to 150 is red, which suggests the cap was intentional but the fallback color was never thought through.

The smallest fix is to make both else branches return the red the converter already uses (0xE7, 0x4C, 0x3C), fix the Polish comment, and reword the header comment to say anything above 90 is red. I could collapse the 150 bound entirely, but leaving the structure alone keeps the change narrow. One catch remains: the else branch also catches negative values. Negative percentages therefore turn red too, and I should probably check whether that can happen. Tests should pin 151 and a large value like 1000 to red in both the brush and color outputs, and keep 50, 75 and 90 at their current colors.